The orders panel's grid member is being renamed, and every reference to it has to move to the new name. Any file still using the old name stops the build. The cancel-selected and cancel-by-instrument button handlers must keep working exactly as they do today.

In the toolbar click switch, the first case shown breaks out of the case without submitting when `orderGrid` is null. Otherwise it collects `SelectedRows`, casts them to `Accounts.OrderTableModel` and takes each `CurrentOrder`. It then sorts them with `OrderComparer` before taking IDs. The `CancelByInstrumentButton` case makes the same null check and reads `SelectedRows` into an `ArrayList`. It uses only the first row for instrument and account. The member is getting a new name across the panel's partial files, so these references must follow. I am renaming every use rather than keeping an alias property under the old name, because an alias leaves two names for one grid and the old one would linger.

Behaviour should not change. The null guards, the sort order and the first-row-only rule all stay as they are. The other files also need the same rename: the language refresh, toolbar enabling, quick SL/TP, `ExecuteAllOrders`, `showOrder`, totals and child-account toggles, `SyncToInstrument`, validation, `getInstrument` and the row loading and reset. The declaration and designer wiring probably need the rename too, and still need a look. A test should pin down that the build succeeds. With no grid, cancel-selected should not submit. Cancel-by-instrument should act only on the first selected row.